The camera scripts contain sloppy local names that make them harder to read. The cached transform in the smooth-follow camera is misspelled "thisTransorm". The scrolling camera uses a vague "tempPos" for the target's viewport point. Please clean up the names without changing any camera behaviour.

In CameraSmoothFollow, the private field holding the cached transform is spelled thisTransorm. Start assigns transform to it. The per-frame update then writes a new position, taking target's x and y and keeping the field's own z. The typo does no harm at runtime, but it reads like a mistake and makes searching harder. The fix is to rename the field to thisTransform at its declaration and at every use. Because the field is private, nothing outside the class should refer to it, though a quick search for the old spelling is still worth doing. The velocity and smoothTime members stay as they are. The follow logic stays the same, including the target null check.

In CameraScrolling, tempPos holds the result of WorldToViewportPoint for the target. Only its z is used, once for the right-top corner and once for the left-bottom corner. Renaming it targetViewportPoint says what it is. Both corners must use the same depth, so I rename both uses together. No new tests are needed, since behaviour is unchanged. The check is simply that the project compiles and the cameras behave as before.